A collection row in the loadout/card collection view can only show as many cards as it has pre-placed slots in its prefab. Any extra cards in the row's config are simply not shown, and the row always uses the same slot visual. The row should show exactly one slot per card in its config, whatever the count. Different collections should also be able to choose which card slot prefab the row uses.

Right now `LoadoutCardRowController.Init` walks a serialized `_Slots` array. It activates and initialises the first `config.CardConfigs.Count` slots and hides the rest. If the config holds more cards than the prefab has slots, the extra cards are silently dropped. The slot visual is also fixed by whatever is baked into the row prefab. I'd rather not keep adding more hidden slots to the prefab. Instead the row will hold a `_Container` transform and build one slot per `UserCard`, loading it through `UIPrefabsManager.Load<LoadoutSlotController>`. This follows the same pattern already used for store item cells.

The prefab path goes on `Config`, with the character card slot as the default, so a caller can pick another slot prefab. Because scroll-view cells are reused, `Init` has to destroy the container's existing children first. It iterates backwards so the indices stay valid while children are removed. One concern is that `Destroy` is deferred until the end of the frame. Whether a layout group briefly counts old and new slots together still needs a look. The row prefab itself must be updated to expose a container with no leftover slots. A test should check that the slot count equals the card count across repeated `Init` calls. It should also check that an empty config leaves the container empty.